Several level-select and menu scripts reach objects through redundant hops: `.gameObject` on references that are already GameObjects, and `.ToString()` on string literals. This makes simple code harder to read and review. Please tidy these spots so the code says the same thing more directly, with no change to what players see or how menus behave.

In `LevelSelection`, `guns[i]` and `loadingScreenBG` are already GameObjects, since `SetActive` can be called on them directly. Going through `.gameObject` just returns the same object. The unlock loop in `Buttons` also goes through `.gameObject` before `.transform` and `GetComponent<Button>()`. Those members are available on `Buttons[i]` itself, so the extra hop adds nothing. `fillImage.gameObject` is different: `fillImage` is probably an `Image` component, so it needs the hop and I leave it alone. The same `loadingScreenBG` pattern appears in `LoadTheLevel` in `MyMainMenu` and `GunSelection`. `GunSelection` also calls `.ToString()` on literals like "Unlock At". I clean those together so the scripts stay consistent.

I am only dropping no-op accessors, not restructuring anything. Behavior must be identical, which is what a check should confirm. The loop still covers indices 0 through `unlockLevels` inclusive, setting the `Empty` sprite on child 0 and making each button interactable. Selecting gun j activates only that gun. `HideAllGuns` deactivates every gun. Loading still shows the background and fill image before the coroutine starts. Any other scripts using the same pattern still need a look.